Two problems show up during play. Calling ShowFeedAd more than once leaves the earlier feed ad alive, and a load that finishes late can end up showing the wrong ad. Also, when a player presses in the game area and then drags the pointer over a UI element, the game stops handling the press and the play and combo timers freeze. Fix both so ads are replaced cleanly and drags keep working across UI.

ShowFeedAd assigns a new AdAdapter to feedInAd every time and never disposes the old one, so earlier ads pile up. The OnAdLoaded lambda also reads the feedInAd field when the callback fires, not when it is set up. If a second call replaces the field before the first load finishes, the first adapter's callback calls ShowExpressFeedAd on the newer adapter. I'll call DisposeAds on any existing feedInAd first, then capture the new adapter in a local and have the callback use that local. Capturing is a better fix than adding a null or identity check inside the callback, because each callback then stays tied to its own adapter.

In Update, both UI checks, EventSystem.current.IsPointerOverGameObject and IsPointerOverGameObject(Input.mousePosition), return early with no regard for an ongoing press. A drag that starts in the game area and crosses a button therefore stops being processed, and runingTime and the combo timer stop with it. IsTouch probably already marks a press that began in the game area, so I'll skip both UI returns while it is set. A fresh press over UI, with no press held, still returns early. I should check where IsTouch is set and cleared so it cannot stay true after release. I'll update the summary comment on Update to match. Tests should cover dragging over UI without the game freezing, and a repeated ShowFeedAd leaving only one live ad.